The native TIFF wrappers cannot yet round-trip a real TIFF file. The opening factory cannot open a file for writing or reading. The writer cannot set tags or write strip and tile data. The reader cannot report tag values or work out which pixel type the current directory holds. Reading an image stored with separate colour planes also needs handling. I want to write a simple TIFF and read it back through these wrappers, getting the right size, pixel type and interleaved BGR pixels. This matters because callers reach TIFF only through these interfaces.

The reader class `CLibTiffRead` holds a native `pTiff` handle. Its members before `Dispose` are not my concern here, but it has nothing that queries tags or decides on a pixel type. Every tag read goes through `NativeMethods.TIFFGetField`, which hands back an array of `FieldValue`, or null when the tag is absent. That shape drives the accessors. For a scalar tag the value sits in the first element, so the int accessor takes `value[0].ToInt()`. For a counted array the count comes first and the data last, so the byte accessor takes the last element's bytes. Both return null for an absent tag, and callers can tell "missing" from zero.

Pixel type is derived from bits per sample, samples per pixel and sample format. When the first two tags are absent I fall back to 1 for each. A missing sample format compares unequal to `SampleFormat.IEEEFP`, so it means integer. I map the plain combinations to `PixelType`: 1, 3 or 4 samples at 8 bits, 1 or 3 samples at 16 bits, and 1 or 3 samples as 32-bit float. Anything else, a 1-bit image for example, gives null rather than a guess, so a caller can refuse it. This uses the tag and enum names from `BitMiracle.LibTiff.Classic` and `PixelType` from `CyriTix`, which means new usings.

Image reading needs a branch on `PLANARCONFIG`. When it equals `PlanarConfig.SEPARATE`, each colour lives in its own strip and must be interleaved into the caller's buffer. So I send `Bgr24`, `Bgr48` and `Bgr96Float` to the planar line readers and everything else to the ordinary line reader. I still need to check that those helper methods exist with the width/height signatures I call, and that the public `ReadImage` goes through this dispatch.

The other pieces have to land together. The writer needs `SetField` plus the encoded and raw strip and tile writers over the matching native calls. The factory needs to open files for writing and reading. It should return null when the file cannot be opened, or when a write mode would overwrite an existing file and overwriting is not allowed, and it should expose libtiff's last message. The tests should write an 8-bit gray image and read it back. They should pin `Gray8`, the width tag, null for an absent tag such as 305, and identical pixels. A second test writes three separate 8-bit planes and checks that they come back interleaved as BGR.